The splash menu in the built example scene has no gamepad input and plays no music of its own. Players on a controller cannot use its controls, and the menu music drops or is wrong on this screen. The splash screen should answer the pad and play the menu track like the other menus.

Today the scene builder makes the splash menu from the main scene alone. It creates the GameObject, adds SplashMenu, a texture and a back touch button, and does nothing else. TitleMenu, MainMenu and LevelPackMenu already receive menuTrack, but SplashMenu never does, so its preferredMusicTrack stays unset. It also has no GamepadInput component. SplashMenu's own Update probably handles cancel, but the pad's X button, which should toggle the controls picture, probably reaches nothing.

I'll pass menuTrack into the SplashMenu builder, assign it to preferredMusicTrack, and add a GamepadInput on the same object. I set the field directly, not through the reflective Set helper, because the field is probably public as it is on other menus; that needs a check. The call site has to change along with the signature. A test should confirm that the built splash menu holds the menu track and carries a GamepadInput, and that pressing X toggles the controls picture while cancel still goes back.